The C2026_GC_SETTING message for 2026/8031 handles only its header today. It drops the setting string that comes after the header, so callers, including Lua, never get it. It should read and write that setting so the client can use the value and send it back the same way.

Right now C2026_GC_SETTING's Read takes the two shorts, ptCode and ptLen, and stops. Write emits only 2026 and 8031. The class has no property for the payload, so whatever setting value follows the header is never read and is always missing on write. This is the same header-only gap the other protocol classes have, such as C2004_GC_SEND_MESSAGE and C2001_GC_PLAYER_UPDATE_NAME. Those are getting their fields in the same pass, and the list record classes are being added too.

The payload here is one string, so I add a public string property named setting. Read fills it with ReadString right after the header, and Write writes it right after the two code shorts. I keep the generated form rather than hand-parsing elsewhere, so Lua sees a plain property. The order must match on both sides. One edge case: a null setting passed to Write. How WriteNetPacket handles that probably needs a look. A round-trip test should write a value, read it back and compare.